The face panels on the battle HUD keep the right state internally (which unit and player sit in each slot, whether that unit is dead, whether it is the current one), but nothing on screen reflects any of it. The panel never shows the unit's face portrait, and its dead and current marks never light up. There is also no indication that a unit's skill countdown has finished. Players need to see at a glance who is in each slot, who has fallen, who is selected and whose skill is ready to use. The panel's widgets should follow that state every frame.

Right now `UnitFacePanel` registers itself with `BattleUIManager` in `Start`. In `Update` it waits until `SystemInfomation` is initialized, then takes the unit of its slot from `unitDataManager.GetActiveUnit(panelNo)` and records its `uniqueId` and `playerId`. After that first assignment, `Update` returns early because of `UnitId != 0`. `IsDead` and `isCurrent` are set from outside, but no child widget is ever touched, so the prefab's face sprite and marks stay as they were authored.

I'll find the child widgets once in `Start`: the face sprite `Win_FacePanel_ChrFace01` and the `Spr_Dead`, `Spr_Current` and `Spr_SkillReady` objects. The early return in `Update` has to go, because the panel now needs per-frame work after the unit is known. The slot lookup stays guarded by `UnitId == 0`. After it, I look the object up through `Battle.ObjectList.Instance.GetObject(UnitId)`. When it has a positive `unitId`, I set the sprite name from `g_db.UnitParam.get_faceIconName`. I also compute a new public `isSkillReady`, which is true only when the object exists, is alive, has a `SkillId` above zero and `SkillTurn()` is 0. Null checks on `ObjectList.Instance` and the object cover the frames before the battle exists or after the unit is gone.

I apply the marks in `LateUpdate`, not in `Update` or in the setters. `IsDead` and `isCurrent` are flipped by other code at various points in the frame, such as `setCurrentScale` or a lethal hit. Reading them in `LateUpdate` shows whatever the frame settled on, without hooking every writer. The face is hidden while `UnitId` is 0. The skill-ready mark is also gated by `!IsDead`, so a dead unit never shows both marks at once. The alternative of pushing state into widgets from each setter would scatter display code across callers and miss changes made by outside code.

Tests should check that slot 0's face sprite name is the face icon from UnitParam 1. After touching the player and running a frame, `Spr_Current` should be active. After a lethal `ReceiveDamage` and a frame, `Spr_Dead` should be active. The same test probably also covers the HP gauge widgets that are now built alongside this.